In the chart library's label-building method, the local value used for the label's vertical position is called `xx`, yet it is written into the "y" field of the JSON. This misleads anyone reading the code. Give it a name that matches its role, with no change to output.

The method temporarily switches the thread culture so the decimal separator is a dot. It builds a JSON-like string for a label entry: "x" is hard-coded to "1", and "y" is the local double plus 0.01. The color and alpha are appended as "rgba". Then it restores the previous culture. The local is named `xx` even though it feeds only the "y" field. A reader could easily assume it belongs to the x coordinate, which is wrong.

The fix is to rename the local to `y`. Nothing else changes: its value stays 1, the string concatenation stays the same, and the culture handling is untouched. The local is scoped to this method, so nothing outside it needs updating. A test should check that the returned string is unchanged, and in particular that "y" is still "1.01" under a culture that uses a comma as the decimal separator.